A repeat node with a count of -1 should run its child forever, once per tick, and stay running. Right now every evaluation pushes another child frame that is never popped, so frames pile up and endless repeats misbehave. Endless repeats should keep the frame stack balanced.

In the repeater's Evaluate, I always push a frame for the child and evaluate it with NodeStatus.B. For repeatCount == -1 I return B straight away and never pop that frame. The old comment admits that each evaluation pushes another one. The finite path goes on to the w != B check below and probably pops there. The -1 path skips that check, so it leaks a frame on every tick, and later ticks probably resume into the wrong frame.

The fix is small. In the -1 branch, when the child finishes (w != B), I pop the child's frame and still return B so the node stays pending. When the child is itself pending, I leave its frame in place so it can resume. I'm not sending -1 through the finite counting logic, because there's no count to compare against. I'm also adding a note that a status arriving on resume is the pending child finishing, which counts as one run.

A test should tick a -1 repeat over a signalling child three times. It should expect RUN each tick and one signal per tick.